The integration test for the main window covers leaving a server with /quit, but not closing a connection's windows directly. Add coverage for closing a server's tree node through the close menu item, and for closing the status window itself. Either way, every MDI child window should go away.

The test already connects, watches the peer for the QUIT line, and then reconnects before sending /quit from the status window. After that it answers the disconnect message box and waits until MdiChildren is empty. No path checks the other two ways a user ends a session: picking the server node in the tree and using the close menu item, or closing the status form outright. If either one leaves orphaned channel or status windows behind, nothing would notice.

I am putting two short cases just before the existing /quit block. Each one reconnects first. The first case selects tree.Nodes[0], clicks "mnTclose" inside the same Ui.Do, and asserts that MdiChildren is empty. The second case calls app.Status.Close() and asserts the same. I use a plain Assert.Empty with no Ui.Until wait, because I expect these close paths to tear down their windows synchronously. That expectation is worth confirming. The last case reconnects so the existing /quit flow runs unchanged.